The login stage does not reliably wait for all three of its overlays (version, logo, loading) before it reports itself ready. The logo overlay's readiness is never counted, while the version overlay's is hooked up twice. Depending on how the init callbacks behave, the stage either becomes ready before the logo is up or never finishes. The stage should be marked ready only once each overlay has finished initialising. It would also help to see in the log how far the login flow got.

In `_onEnterLoadingScene` the stage resets `_m_scEnterCounter`, sets its total to 3 and registers `_onStageInitStepDone` as the all-done callback. It then enters the version, logo and loading addition scenes, registering `addDoneStepCount` after each `enterScene` call. The line that follows the logo's `enterScene` actually registers on `WCGPUIAddSceneVersion` again. A copy-paste slip is the probable cause. So the version scene holds two registrations and the logo scene holds none. If `regInitDelegate` accumulates delegates, the version scene counts twice and `setStageInited` can fire before the logo is ready. If it replaces the delegate, only two steps ever complete and the stage hangs. I still need to check which of these happens, but the fix is the same either way.

The fix is to register on `WCGPUIAddSceneLogo`, so that each overlay contributes exactly one step toward the total of 3. I am keeping the counter and the per-scene registration as they are, because the pattern is right and only the type argument is wrong. While I am here, I am adding `Debug.Log` lines when the stage enters the login scene, when that scene has loaded, and when the stage is inited. The login screen's `_refreshView` also gets a log line, so the login flow can be traced from the console.

I should also check whether `regInitDelegate` fires for a scene that finished initialising before the registration. If it does not, registering after `enterScene` could drop a step. A test should pin down that `setStageInited` runs only after all three overlays report init. It should also check that it runs exactly once, and never after only the version and loading overlays are done.